The withholding slip input form checks for a month's data files under the wrong kinds. It looks for a "meisai" file and a "tsuki" file, but the form works with salary and bonus data. So the existence checks can miss the files the form actually needs. The checks should look for each month's salary (給与) and bonus (賞与) CSV files.

Right now the per-month loop builds strMeisaiFileName from CSV_KIND.MEISAI and strTukiFileName from CSV_KIND.TSUKI. It then tests whether each file exists under m_strDataDirectory. The rest of the form works with salary and bonus data: it keeps m_dsKyuyo and m_dsSyouyo datasets, and the menu now opens this form again. So the checks are probably testing for file kinds this form never reads. The fix that fits best is to pass CSV_KIND.KYUYO and CSV_KIND.SYOUYO to GetCSVFileName and leave the loop's flow alone. I still need to confirm that those enum members exist and produce the expected names.

I'm keeping the variable names strMeisaiFileName and strTukiFileName to keep this change small, even though they no longer fit well. The code that runs when a file exists, or is missing, still needs a look. If that code loads into the salary and bonus datasets, it should match the new kinds. A test should pin down that a month with only salary and bonus CSVs present is detected. It should also show that a month without them is treated as missing.